The Transform animation should not be followed by an end or final clip. Today, partway through Transform the code switches to a "_end" or "_final" variant and marks the clip ended, as every attack and blast does. Transform should play out uninterrupted, while other animations keep their current end timing.

The code now finishes a clip in two places. The attack branch, after sending AttackHit and TriggerStun, plays either name + "_final" (when clip.step is 3) or name + "_" + clip.step + "_end" at At(0.3f) and sets clip.ended. The other branch, after InitBlastType and ReleaseBlast, does the same at At(0.5f). Neither checks the animation name, so Transform gets forced into a "Transform_final" or "Transform_N_end" clip that probably isn't meant to exist, and it is marked ended early.

Rather than add a name check to both copies, I'll remove the duplicated end handling and write it once after the branches. It keeps 0.3 for attacking and 0.5 otherwise by choosing on actions.attacking, which I believe matches the branch condition. I need to confirm that the outer if really tests actions.attacking, or the timings could shift. A test should confirm that Transform never plays an end or final clip and never sets clip.ended here. It should also confirm that attacks still end at 0.3, blasts at 0.5, and step 3 still plays "_final".